A DeviceDirectoryNotFoundException created with no arguments does not report the directory-not-found value through Reason, because its HResult is never set to 6. Callers that branch on Reason misclassify it, so it should report 6 like its siblings report theirs. A nearby type-handle helper also returns the handle of the wrong interface.

Reason has no field of its own. It casts HResult to DeviceErrorReason, so whatever a constructor leaves in HResult is what callers see. The comment on Reason lists the codes the subclasses pass as 2, 3, 4, 5 and 7, and 6 is missing. The parameterless DeviceDirectoryNotFoundException constructor only borrows the framework DirectoryNotFoundException message and never assigns HResult. It therefore keeps whatever default the base exception chain sets, and Reason is wrong. I set HResult to 6 in that constructor body, which also changes ErrorCode, and update the comment to say the codes run from 2 to 7. I still need to check whether the string-message constructor should set 6 as well. I also need to confirm that 6 is the directory-not-found member of DeviceErrorReason. A test should build the exception without arguments and assert that Reason is that member and HResult is 6.

Separately, a GetHandle helper returns typeof(ZALRELIN.Device.IAsyncTaskHandlers).TypeHandle. It should probably return the handle of IConnectionManagerEventSink instead. I want to confirm from the enclosing class and its callers that this is the interface it serves, and that nothing depends on the old handle.